Some controller replies are mishandled. A valid reply whose check character happens to be zero is treated as malformed and comes back empty, so commands like clearing the key queue lose their answer. Reading the key or card queue crashes the app when the reply is a bare ACK or otherwise too short, when it should show an error. The prompt for timeout and minimum/maximum length accepts negative numbers even though its own message says 0-999 or 0-99. Replies should be parsed correctly, bad replies should show an error instead of crashing, and negative inputs should be refused.

The receive path in SendPCCCommand finds STX with IndexOf and forces the start index to 1 whenever it is below 1. So when STX sits at index 0, it is skipped and left out of the range the check runs over. That only lines up with a reply that has a byte such as ACK ahead of STX. The send side covers STX in its check, so the receive side should too. I will change the clamp to apply only when STX is missing (-1 becomes 1) and keep STX in every other case.

The second receive problem is subtler. After trailing NULs are cut, the last remaining character is taken as LRC. If the real check character is zero, it is cut along with the NULs, and ETX ends up read as LRC. The existing code restores ETX only when crccheck != LRC, because it assumes that is the "ETX taken as LRC" case. When the check passes on that path, nothing is restored. The string then has no ETX, LastIndexOf returns -1, Substring throws, and the catch logs the reply and returns empty. A reply built as Pcc.Ack("Hellv") has a NUL check character and should still come back as "Hellv". The right condition is whether ETX is still in the string. If it is not, put LRC back. That covers both the unchecked reply and the zero-check reply, and does not depend on how the comparison happened to come out.

btGetKeyQue_Click and btGetCardQue_Click only check for null, empty or a leading NAK. Then they call res.Substring(2, res.Length - 3) and Convert.ToInt32 on the reader digits. A bare ACK of length 1 makes that Substring throw, and nothing catches it inside the click handler. A non-numeric reader field would throw too. Checking lengths before each Substring is possible, but the parsing has more than one point that can throw: the payload slice and the reader number. So I will wrap each handler body in a try/catch that shows ex.Message in a MessageBox. This matches what is being done to the status and terminal handlers elsewhere. The normal output text and the "No Key Entry in Queue" / "No Card Entry in Queue" messages stay as they are.

The input dialog checks only the upper bounds: timeout > 999, minlen > 99, maxlen > 99. Convert.ToInt32 accepts "-5", so a negative value passes through, even though the error text already says 0-999 and 0-99. I will add a < 0 test to each check and keep the same messages and early returns. Zero stays allowed, as the messages say. Non-numeric input still throws from Convert.ToInt32 and goes to the existing catch.

Other edge cases need thought. A reply with no STX still starts at index 1, as before, so a leading byte is dropped. A reply with ETX but a bad LRC still fails the check unless LRC is ETX, as before. The new put-back checks the whole string for '\x03'. An unchecked reply also has its ETX read as LRC, so it still gets ETX restored.

The tests should pin down several things. Setting the reply to a bare "\x06" and clicking btGetKeyQue or btGetCardQue should produce exactly one message box and no unhandled exception. Pcc.Ack("Hellv") should have a NUL at index 8, which proves the zero-check case is being exercised. Clicking btClearKeyQue with that reply should leave r.Last equal to "Hellv". The existing well-formed key and card replies should still give the same reader and track text.